In the ControlDeskAdapter code, the local variable holding the experiment platform access service is called `druneService`. The name is unclear and says nothing about what the object is. Give it a name that matches its type, so the platform-type lookup by device name reads clearly for whoever maintains it.

Right now the code asks `AdapterController.Instance.GetService` for an `IExperimentPlatformAccess`. It stores the result in `druneService`, checks it for null, and calls `GetPlatform(deviceName)`. If it gets a non-null `IPlatformObject`, it takes `ProvidedPlatformType.ToString()` as the platform type. The behaviour is correct, but the name hides the intent. I'm renaming it to `platformAccess`, which matches the interface it holds. That fits the same tidy-up going through the adapter: clearer GUID and enumerator names, a better generic parameter name, and a fixed typo in a doc comment.

I'm leaving `prov` alone for now, because the aim is only to clear up the one confusing name. This is a rename of a local variable, so the null check, the lookup and how a null platform is handled all stay exactly as they are. Nothing outside the method refers to the local, so no callers need to change. Existing tests of the device-name-to-platform-type lookup should pass without any edits.